In the queue panel's row drawing, two local names are misleading. The variable holding the Y coordinate where a row's action buttons are drawn is called an "offset", but it is an absolute position: the chip line's Y plus an extra shift when a combined badge is shown. The brush that fills the card background is named like a second card. Readers, and the comment in the row-height calculation that points at the variable, are misled. Please give these clearer names, keep the cross-reference comment accurate, and leave layout and behaviour exactly as they are.

In DrawRow, the local currently called rowYOffset is computed as chipY plus Dpi.S(this, 36) when row.CombinedCount >= 2, and plus nothing otherwise. It is then used as the base Y for every action button on the row. In the sent-actions branch these are the done and cancel rectangles, both at that value plus Dpi.S(this, 2). Otherwise they are the round done button and the "on my way" capsule, both at that value plus Dpi.S(this, 1). So the value is never a delta. It is the top of the button line. Calling it an offset invites someone to add chipY to it a second time, which would push the buttons down.

I'll rename it buttonRowY. That says what it is: the Y of the line the buttons sit on. I thought about a more detailed name that mentions the combined-badge shift. But the comment just above the assignment already explains that the buttons share the chip line unless a combined badge is shown, and then move down by the extra 36 units that RowHeight adds. The name only needs to give the role.

The row-height method has a comment saying DrawRow moves the buttons down by the same 36, "see rowYOffset". That pointer has to follow the rename, or it will send readers to a name that no longer exists. The pairing it describes is real and worth keeping. RowHeight adds 36 when row.ShowActions && row.CombinedCount >= 2, and DrawRow shifts the buttons by 36 when CombinedCount >= 2. The two conditions are not identical, since the height side also checks ShowActions. I'm not changing either condition here. This is a naming change only.

While I'm in the card-drawing code, I'll also rename the brush card2. It is the SolidBrush that fills the rounded card path with Theme.Card, inside a block where card is already the rectangle. The name card2 reads like a second rectangle. fill describes what it does. Its scope is the one using statement, so nothing else refers to it.

Both renames are local to their methods. Nothing outside this file can see them, and no other files need to change. I need to catch every use of rowYOffset: the done and cancel rectangles, doneButton and waitingButton. A leftover would fail to compile, so the build itself checks that I got them all. The arithmetic stays exactly the same: the same Dpi.S constants, the same widths, and the same 8-unit gap in both cancel and on-my-way placement. The rectangles pushed into _hitZones come out identical, so hit-testing is unchanged.

No new behaviour needs a test. If there are existing tests, or a way to render the panel, the useful check is that button rectangles and hit zones stay the same in both cases: a row with CombinedCount below 2, and a row with CombinedCount of 2 or more. Both should be checked with and without SentActions. That pins down that the rename did not change layout.